Year-specific table names are built and parsed with a hard-coded underscore between the base table name and the active year. They should use the same year separator as the shared helper library, so table names stay consistent wherever that convention is defined.

When both `YilKullanilsin` and `Firma.AktifYilKullan` are true, the getter returns `DbTableName + "_" + Firma.AktifYil`. The setter looks for `"_" + AktifYil` with `LastIndexOf`. It strips that suffix only when the match sits at position `value.Length - 1 - AktifYil.Length`, so a match in the middle of the name is left alone. Because the underscore is hard-coded, the name can drift from whatever separator `AlpLibrary.Helpers.StringHelper.DbYilKodu` defines. I want both directions to read that value, so that get followed by set still round-trips. Another class builds `ilkTable` with the same hard-coded underscore, so it needs the same switch to keep the two in step.

One edge case stays open. The position check and the `Substring` cut both count the separator as exactly one character. If `DbYilKodu` is ever longer than one character, that arithmetic needs a look. I'll reword the comment so it names `DbYilKodu` and no longer names the underscore. A test should check three things: a getter-then-setter round trip, a name where the year appears mid-string and stays, and a name without the suffix.